The UI test helper cannot drive the schedules page well enough for a full create/edit/sort/delete test. An exception thrown inside a dialog answer is lost and leaves the modal dialog open, so the run hangs until it times out instead of reporting the real failure. Nested runs issued from the UI thread deadlock. Tests also cannot set dialog properties by name or show a page the way clicking its entry in the left list does. Each of these is needed so schedule and definition tests work and report clear failures.

Today Run starts the UI thread, then uses BeginInvoke to queue a delegate that sets the working folder and the drives variable, clears the answers and Messages, and runs the action. It waits up to 60000 ms and throws a TimeoutException if the work has not finished. Dialog answers run from a WinForms timer. Each tick takes the first queued answer and calls it on a visible open form whose name matches. If that answer throws, say because a property set fails, the exception escapes into the timer tick. The dialog stays up, the action stays blocked in ShowDialog, and the test only sees the timeout. So the answer must be caught. I store the exception in a static field and set the form's DialogResult to Cancel so the modal loop returns. Run clears that field before the action and afterwards prefers it over any other error, because the answer failure is the real cause.

When Run is called while already on the UI thread, BeginInvoke followed by a wait would block the very thread that has to run the delegate. So if InvokeRequired is false I run the action directly. This skips the folder, variable and reset steps. That is acceptable for a nested call but worth remembering.

The dialogs expose values such as ScheduleName and Monday as properties, not fields, so a small SetProperty helper uses reflection next to Set. Pages like frmSchedules need to be placed in the main window before their handlers behave, so Open calls Main's LoadFormRight, as a click on the left list does. The definition test that uses frmFileTypes probably needs Open too. The new schedule test should check that a throwing answer turns into the Run error and not a timeout.